In the third-person camera, the local that holds the aim blend for fading shoulder and forward offsets is called `mannequin`, which says nothing about what it holds. Give it a name that describes the fade so the camera code is easier to follow. Behaviour must not change.

In `ThirdPersonCamera`, after the shoulder and forward offsets are smoothed, a local takes `_aimBlend` when there is no `Ride` and the target is a `PlayerController` holding a firearm but not a bow. Otherwise it is zero. `viewBlend` is one minus that value and scales both offsets on `_pitchPivot.Position`. The comment above it already says the offsets fade out with the aim blend. The name `mannequin` does not match that, and it is unclear why it was chosen.

I'm renaming it to `aimFade` so it matches the comment. I'm not folding the whole expression into `viewBlend`, because the named intermediate keeps the on-foot firearm condition easy to read. The local is used only in the `viewBlend` line, so nothing else in the method needs to change. Because this is a pure rename, existing camera tests, if there are any, should keep passing without being touched.